The Level 3 enemy script is buried in ReSharper suppression comments. Nearly every field and method carries an IdentifierTypo suppression, often paired with a RedundantLinebreak one, and the class declaration has one too. None of these names are misspelled, so the comments suppress nothing useful and make the file hard to read and review. Please remove this blanket noise while keeping the few suppressions that mark a real, deliberate pattern in the code. The enemy's behaviour and its Inspector-exposed values must stay exactly the same.

Right now Enemy_Level3 has an IdentifierTypo suppression above almost every declaration: randomValue, attackInAction, isJumping, endPhaseAttack, phaseSuperAttack, stepSuperAttack, maxDistance, speedSuperAttack, the separation times, retreatDistance, speed, projectile, target, rb, and the Start and Update methods. Every private method, from FollowPlayer through EndOfAttack, also has a RedundantLinebreak suppression, and one sits above the class itself. These are plain camelCase English words and ordinary method names, so there is no typo to hide. The suppressions look like they were added by reflex rather than because an inspection actually fired on something questionable.

The cost is readability. Roughly half the lines in the field block are comments that carry no information. A reader scanning for the tuning values like speed, retreatDistance or maxDistance has to skip past them, and a real suppression gets lost among the boilerplate ones. So I want to remove every IdentifierTypo and RedundantLinebreak suppression in the file.

I considered two lighter alternatives. One is a single file-level disable comment at the top for both inspections. That keeps the noise in a smaller form and still hides any genuine typo added later. The other is switching the inspections off in shared IDE settings, which would reach far beyond this file and is not what anyone asked for. Deleting the per-line comments is the honest fix. If the spell checker still flags some word in these names, I would rather see that warning than pre-emptively silence it.

I am keeping two suppressions on purpose. The InvertIf suppression inside FollowPlayer marks a conscious choice to keep the nested if shape. The IteratorNeverReturns suppression in ShootProjectileBasic marks the while (true) coroutine, which is meant never to finish. Both point at something a reader should notice. The Unity template comments above Start and Update also stay, since they are not suppressions.

Nothing executable changes. The work is limited to comment lines and the blank-line structure around them. Field declarations, initial values such as 2.85f for maxDistance and 0.3f and 0.8f for the separation times, the [SerializeField] on player, and all method bodies stay as they are. Because no field is renamed and no access modifier changes, Unity's serialized data should be unaffected. Prefabs and scenes that set speed, speedSuperAttack, retreatDistance or projectile should keep their values. Removing these comments probably should not require changes in any other file, but a quick project-wide search for similar blanket suppressions would still be worthwhile.

There is no logic to cover with a new test. The check is that the project compiles, that the enemy prefab still shows the same Inspector values, and that a play-through of Level 3 behaves as before: following, jumping, shooting and the super attacks. I also want to open the file in the IDE afterwards. If IdentifierTypo or RedundantLinebreak now reports anything, I should look at that specific spot instead of adding a blanket suppression back.